In the cutting-plan sheet of the rebar BOM Excel export, the input-length column, both on each pattern row and on the total row, is written through a different path from the sheet's other whole-number columns such as repeat, cuts and trim. It goes in as a floating-point value even though it is shown with the integer style. I want the input length written exactly like the other whole-number columns, so the exported cells are consistent in type.

When the pattern sheet is built, each row of plan.Patterns becomes a cell sequence. Repeat, Cuts, TrimMm, Loss and Remainder go to C as they are, with the Int style. InputMm alone is cast to double first. The total row does the same: plan.InputMm is cast to double and styled with TotalInt, while the sums next to it (repeat count, cuts times repeat, TrimMm, LossMm, KeptMm plus ScrapMm) go in uncast. The cast probably makes C pick a floating-point overload, so this column holds a different kind of value from its neighbours even though it has the same whole-number format.

The fix is to drop both casts and let InputMm go through the same C overload as the other integer columns. I'd rather not do the reverse and cast every column to double, because the other columns already work as they are and this cast is the odd one out. I still need to check InputMm's declared type on the pattern and plan types. If it is already an integer type, removing the cast gives the intended overload. If it is something else, such as a decimal, the overload resolution could change or fail to compile, and I would have to rethink it. Nothing else in the file should need to change, and the header row stays the same.

A test should export a plan with a known input length and check two things. The pattern-row cell and the total-row cell should hold the same value as before, with the Int and TotalInt styles. They should also be stored the same way as the Repeat and Cuts cells in the same row.